The program still has no database-side storage for the purchase, sales, fee-receipt (honorarios) and income books. They are meant to work from SQL tables as well as from the yearly dBase files, with a header table and a detail table for each book, and it should also remember the last account used. The callers need a fixed vocabulary for books, table roles, validation targets and field types, so these names are not scattered as free-form strings.

The `Tablas` enum names the SQL tables the program knows about. It already has LIBROCOMPRAS, LIBROVENTAS, LibroHonorarios, LibroIngresos and DetalleIngresos. It has no detail tables for purchases, sales or fees, and no UltimaCta. The new ClassFacturas.RecupArchivos has to choose between LIBROVENTAS/DETALLEVENTAS and LIBROCOMPRAS/DETALLECOMPRAS by book, and the list of program tables will now include all eight book tables plus UltimaCta. So those four names go into `Tablas`, spelled exactly as the table definitions spell them, because `ToString()` of the member is the table name. The upper-case DETALLECOMPRAS and DETALLEVENTAS match the existing LIBROCOMPRAS and LIBROVENTAS.

Callers compare book names as text (`Libro == Libros.Ventas.ToString()`), so I add a `Libros` enum whose members are those texts. I add `EncabDetalle` so the DataSet tables are always named Encabezamiento and Detalle. I add `Validadores` for what the fee-book validators check. I add `TiposCampos` matching the "Numero"/"Caracter"/"Fecha" strings that SqlGraba takes. Renaming any member would quietly break those string comparisons. The tests should pin that the tables get created and that a fee receipt round-trips through both the SQL backend and the DBF backend.